When preparing the data files for a cloud upload, a failure while zipping the backed-up database or the orders directory leaves the temporary backup files, the orders folder and any partial zip behind on disk. These leftovers pile up and waste space across repeated attempts. Cleanup should happen whether or not zipping succeeds.

Right now the method zips the backed-up database with CloudUploadHelper.ReadAndZip, adds the result to dataFiles, and only afterwards calls File.Delete on backedUpDatabase. If ReadAndZip throws, the delete never runs. The orders branch has the same problem: ZipDirectory and GetFileToSendByPath run first, and the Directory.Delete of backedUpOrders and the File.Delete of zipPath come after them. Any exception in between leaves the backup folder and possibly a half-written zip on disk. I'm wrapping each zip step in try/finally so the deletes always run and the original exception still propagates. I'm not catching and swallowing here, because callers probably rely on the exception to report the failed upload.

One edge case is that ZipDirectory may fail before zipPath exists. File.Delete doesn't throw for a missing file, so that's fine. A throw inside finally, for example a locked file, would hide the original error, and that is worth keeping in mind. In the same pass I'm disposing the WebClient elsewhere. A test should force ReadAndZip or ZipDirectory to throw and then assert that the temporary files and directory are gone.